When the exit-handler list cannot grow by its normal amount and falls back to a small reallocation, the buffer it gets is smaller than the capacity it then records. Later registrations can write past the end of the buffer. The fallback should really hold the capacity it records.

The growth code first tries to enlarge the list by the smaller of 512 and the current size. If that throws OutOfMemoryException, the catch block reallocates the block with Marshal.ReAllocHGlobal to `*__pexit_list_size * 4 + 8` bytes. It then rebases `begin` and `end` on the new block and raises `*__pexit_list_size` by 4. The size is multiplied by 4, so each slot is treated as 4 bytes. On that basis the extra 8 bytes hold only two more entries, while the recorded capacity says four. The last two slots the list believes it owns lie outside the allocation. I could record +2 instead, but the +4 is clearly the intended minimal step, so the simplest fix is to make the byte count match it: request `size * 4 + 16`. The pointer rebasing by byte offset stays correct either way.

Whether 4 bytes per slot matches the pointer width on every platform this runs on still needs a look. That question is separate from this mismatch. A test should force the fallback path, fill every newly recorded slot, and check that all handlers run in order with no corruption. Forcing the out-of-memory branch probably needs some hook.